The day counter in the 30-day reward popup's top banner shows the wrong number. It is meant to show which day of the event the player is on ("day N"), but it counts the days left until the event ends, so it runs backwards. It should count up from 1 on the event's start date.

The banner text in PopupRewardControl is built from the A20_TXT_023 string, a space, and A20_TXT_024 formatted with a day number. When Day30RewardEvent.StartDate is null the number is "0". Otherwise it is computed as EndDate.Value.Date minus today's server date (GetCurrentServerTime().Date), in total days, plus one. That is a remaining-days count. It also dereferences EndDate even though the null check is on StartDate, so an event with a start date but no end date would throw.

I'll compute the number as today's server date minus StartDate.Value.Date, plus one. The event's first day then shows 1. This also lines the null check up with the value it guards. Both sides use .Date, so time of day doesn't shift the result. The "0" fallback stays as it is. Days before the start date would give zero or negatives, and days past the end could exceed 30; I'm not clamping here. A test should check that the start date gives 1, the next server day gives 2, and a null StartDate gives "0".